The WinForms tests create windows on whatever thread xUnit hands them. Because no synchronization context is installed, worker completions and progress land on the thread pool rather than the window's thread. So the tests do not run the window the way the program does. I want every window test to run on one long-lived UI thread like the real app's, so its behaviour matches.

Today a module initializer turns off WindowsFormsSynchronizationContext.AutoInstall. It does this because Mono's context posts to the first thread that made one, and the tests make windows on several threads that end. The result is that workers complete on the thread pool. One fixture already spins up its own thread per test and captures exceptions itself. The StartTests methods, WindowShowsAndClosesWithNoDevice and ChoosingAFamilyLeavesOnlyItsPage, just build a Konfigurator on xUnit's thread. That is not how Program.Main runs it, which is an STA thread in Application.Run.

I'll start one background STA thread at module init. It installs the WinForms context first, creates a hidden invoker control and runs Application.Run. A shared UI.Run invokes each test on that thread and rethrows its exception through ExceptionDispatchInfo, so failures still surface with their stack. Each test body becomes a statement lambda passed to UI.Run. The same wrapping goes onto the dialog fixture's constructor and Dispose, the language tests, the save/open and WithModule helpers, and the ad-hoc per-test thread, which goes away. Tests should still see Visible before Close and IsDisposed after it, and the selected tab should be tabPageMODETH.